The signed DivMod and a few other spots in our Int128 struct are hard to read. In DivMod, the sign flag named for the quotient actually holds the dividend's sign and ends up applied to the remainder, and the flag named for the remainder goes the other way. Parse keeps its running total in a variable called "session". The parsing region still carries a to-do title. Explicit (Int128) casts clutter many literals. I want the code to read cleanly with identical results, so the next person working on division or parsing isn't misled.

In the signed DivMod, a negative dividend sets qsign to -1 and a negative divisor sets rsign to -1. Then rsign is multiplied by qsign. The quotient is scaled by rsign and the remainder by qsign. Following the values through, the quotient gets the product of both signs and the remainder gets the dividend's sign. That is the correct truncating behaviour, so the arithmetic is fine. The names are the problem: each one describes what the other variable ends up being used for. Anyone checking whether the remainder follows the dividend or the divisor has to trace it by hand.

I could add a comment and leave the code alone, but that keeps a trap in place. Instead I'll swap the roles. A negative dividend sets rsign, a negative divisor sets qsign, and qsign takes on the product. The quotient is then scaled by qsign and the remainder by rsign. The outputs match the current code for all four sign combinations, including a zero dividend or remainder, and each name now matches its use. The call into UnsignedDivMod and the negation of negative inputs stay where they are.

Parse uses a local called "session" as its accumulator. I'll rename it to value throughout: the pre-multiply overflow guard against MaxValue / 10, the check on the top bit of _hi that only lets -2^127 through when the sign is negative, the final negation and the return. The digit calculation can drop its (int) casts, because subtracting two chars already gives an int. The region around Parse and TryParse is titled "Add Methods to actually work with the data type." I'll rename it "Parsing" at both the opening and the closing tag.

The rest is removing casts that implicit conversions make redundant: returning 0 or -1 from the shift operators, the zero remainder in UnsignedDivMod, the 10 and 0x10 divisors in the formatting code, the comparison with 0 in the hex loop, and TryParse's failure result. In multiplication I'll also return the sum directly instead of going through a temporary. All of this assumes the struct has implicit conversions from int and from ulong. That probably holds, since Parse already writes session * 10 + digit with an int, but I'll confirm it before relying on it.

The ulong case needs real care. In the multiplication, r1, r2 and r5 are built from products of 32-bit halves held in ulong, and those can exceed Int64.MaxValue. Without the explicit cast, the compiler picks whichever implicit conversion fits best. It has to be a ulong overload that zero-extends, not something routed through long that sign-extends. If it isn't, large partial products turn negative and multiplication breaks silently. In the shift method, `a < 0 ? -1 : 0` is typed as int and then converted, so the int conversion must sign-extend -1 into all 128 bits.

The tests should pin the behaviour down rather than the wording. DivMod needs all four sign combinations with a non-zero remainder, for example ±7 divided by ±2, checking that the quotient sign is the product and the remainder sign follows the dividend. Multiplication needs operands whose 32-bit halves are all near 0xFFFFFFFF, so the partial products pass 2^63. Right-shifting a negative value by more than 127 should give -1, and left-shifting past 127 should give 0. Parse needs MaxValue, the minimum value, and one step beyond each, with the last two throwing OverflowException. ToString in decimal and hex should round-trip a few large values.